The small item class that pairs a display text with a numeric id, used by our combo boxes and the custom item list control, is now called AmisysItem throughout the project. This invoice form still declares, creates and casts to the old WeldanoItem name in its group combo setup and in every path that writes an invoice line into the grid. It needs to use the new name so the project builds and the naming stays consistent. Adding and editing invoice lines must behave exactly as before.

Today this form fills `cmbGroup` from `ObjlstitemGrp`, adding an entry only when `Id__IM_ItemId` equals `Program.oGlobal.ItemGroup`. Each entry is built from the item name and its id. When a line is added or edited, the code casts `cmbGroup.SelectedItem` to the item type and writes its `Value` and `Text` into grid columns. It reads the selected item from `alstItem.SelectedItem` the same way. The "N" paths and the edit paths repeat this at several places. Some paths take the item from `alstItem.SelectedItem` without a cast, so that property probably already returns the item type directly. Others write the item from `SelId` and `SelText` instead.

Every one of these spots spells the type as `WeldanoItem`. Once the project calls the type `AmisysItem`, those declarations, `new` expressions and casts no longer match. The form either fails to compile or ends up referring to a type the rest of the code has moved away from. The Invoice and Order forms and the Ledger report are being moved to the new name in the same pass, some written as `Weldano.AmisysItem`. So the namespace itself apparently stays and only the type name changes.

I'm going to replace the name at each usage site rather than add a `using` alias or keep a thin subclass under the old name. A shim would let this file compile, but the old name would stay alive and new code could keep using it. A subclass would also be risky with the casts. Items created as one type and cast as the other only work in one direction, and mixing them across forms invites an `InvalidCastException` at runtime. A plain rename keeps one type everywhere. The added entries, the hard casts and the locals assigned straight from `alstItem.SelectedItem` all need to agree with it.

The edge cases that matter are the runtime casts. `(AmisysItem)cmbGroup.SelectedItem` only works if the selected entry in `cmbGroup` was created as that type. Here the form fills the combo itself, so the constructor call and the casts have to change together. The locals assigned from `alstItem.SelectedItem` must match whatever that property now declares, or the compiler will reject them. The existing comments describe other weak spots. `Items[0]` only exists if a group matched, and `Convert.ToInt64(txtid.Text)` throws on a non-numeric id. Both are outside the scope of a rename, and I'm not changing them here.

Beyond this file, I still need to search the whole solution for any remaining `WeldanoItem` references, including designer files and other forms not covered yet. I also need to confirm that the item list control's `SelectedItem` and `Items` members use the new type. The list assignments in the Order forms, where `alstTrasport.Items` takes a list of these items, depend on it. The class definition itself has to carry the new name, or none of this compiles.

For verification, the first check is a clean build with no leftover references to the old name. Beyond that, a test should open this invoice form and confirm the group combo holds the configured group. It should then add a new line and edit an existing one through both the "N" and edit paths. The grid columns should receive the same group and item ids and texts as before. No cast exception should reach the catch handler.